The script-count limit of 201 is hard-coded as a literal in the adventure setup, the save-progress text, the script lookups and the formula parsers. Flag and character limits are also written as bare numbers. If any of these counts changes, the copies drift apart. Each limit should be defined once, so that every bounds check agrees.

In this file, the adventure step logic splits scenes on the literal 201. A scene at or above it, or below S_ADV_00, takes the first-period path, where only steps 8 and 10 set nextMode to ThemaTT. A scene from S_ADV_00 up to but not including 201 gets the SF_EVTBL_ system-flag handling. The same 201 also appears as the upper bound in the script getters, in the memory-card progress text, and in the SC lookups in the formula code. That is why I want one shared constant, UsrDef.FILE_MAX_SCR. I am assuming it equals 201. I keep the comparisons exactly as they are: >= on one side, < on the other. That way the boundary scene lands on the same branch as before, and the behaviour does not change.

The companion edits follow the same pattern for the other limits. The 430 and 98 flag bounds move to FLAG_MAX_SYS and FLAG_MAX_GLB. The 8 bound moves to FLAG_MAX_CCTER. The character bounds 57 and 11 move to the idCHR IDMAX and MAX members. I still need to check that each constant's value matches the literal it replaces. A test should pin scene 200 to the SF_EVTBL_ branch and scene 201 to the first-period branch. It should also pin a scene below S_ADV_00 to the first-period branch.